When scrolling the package list, a row can briefly or permanently show another package's photo. A slow photo decode can land on a row that has since been reused for a different item. Also, an undecodable photo leaves the old image showing. Each row should show only its own package's photo, or none.

Right now the adapter decodes item.Photo on a background thread and then, on the UI thread, calls SetImageBitmap on ivPackagePhoto whenever the bitmap is non-null. Nothing ties that callback to the bind that started it. The row view is probably recycled, so a late decode can overwrite a newer item's image. The view is also never cleared at bind time, so a null decode leaves the previous item's bitmap in place.

My fix is to clear the drawable at the start of each bind and stamp the ImageView's Tag with a fresh Java.Lang.Object token. The callback applies the bitmap only if that same token is still on the view. An item id would be a weaker tag, because the same item can be rebound and two pending decodes would both match. Clearing first also covers rows with no photo and failed decodes. The in-code comment needs updating to match. A test should bind a row, rebind it before the decode finishes, and check that only the second image stays. It should also check that a bad byte array leaves the row empty.